The client tag-panel test covers creating a tag, tagging the selection, showing its state, and undoing a rename the service refuses. Nothing checks the other half: a rename the service confirms should show up in the panel's tag tree under the new name, and the panel should announce that the tree changed. Without that, a confirmed rename that never reaches the tree could go unnoticed. Extend the existing scenario to cover it.

The existing test builds a tags panel over a shown folder, creates "Picnic", tags the selection, and then tries a rename the service refuses with "existTag". It waits for the message box and for the tree to show "Picnic" again. The confirmed path is a different route. The service pushes a TagItemChange with TagItemChangeState.Rename through the ZZToolsCallback, and the panel has to rebuild TagCategories from it. No assertion touches that path yet. I am extending this test rather than writing a new one because it already has a real tag id to reuse, and I am renaming it so its name states the new outcome.

To test only the callback handling, I use a second TagsViewModel over the same media, attached to a fresh ZZToolsCallback. No service refresh reaches that panel, so a later reload cannot hide a missing update. I seed it with SendCategoryItemElementCollectionToClient using the live panel's Categories. Then I subscribe to PropertyChanged and send the rename, passing a Domain.Tag with the same id and the name "Outing", built the way the service probably sends it. The test should pin down two things: "TagCategories" is raised, and the tree holds that tag id under "Outing". Both are checked straight after the callback call, with no waiting, so the update must happen synchronously.